The static tables that map setting names to their value kinds for PowerShell, proxy server and proxy tunnel connections (including the Mac variant of the tunnel) have names that say nothing about what they hold. Anyone reading or editing these initializers has to trace each field back to its use to learn which connection type it serves, and the comments about keeping kinds consistent across tables are hard to act on. The tables should carry readable names matching the connection type they describe. The keys, kinds and insertion order must stay exactly as they are.

Right now each initializer in this file fills one static dictionary through repeated Add calls. Each call pairs a setting name, obtained from A.StringDecryptor.Decrypt with a numeric id, with a ConnectionLoaderPropertyType. The fields being filled are cffb05eb63b300ea8da81d8240763960b, c4336ff1cf8cd5334bfd0488920a0b647, c0dfd4184071d72ca3ec73d9e9d2ca4b5 and cc57f5b48d97b706ee181f6fa4956ecd6. Those names are unclear and give no hint of which connection type each table belongs to. The comments already assume a reader can keep the tables apart. One says key 784657 must stay Int in every table, including the shared one. Another says the two tunnel tables take the same keys in the same order. With hash-like names, checking those promises means going back to wherever each field is declared and read.

The fix is to give each field a descriptive name: s_powerShellConnectionProperties, s_proxyServerConnectionProperties, s_proxyTunnelConnectionProperties and s_proxyTunnelConnectionMacProperties. The s_ prefix and the ...Properties suffix match the names being introduced for the same kind of table in the neighbouring files, such as s_rootConnectionProperties and s_vpnConnectionMacProperties. That keeps the convention the same across the whole partial set. I choose each name from the connection type the table feeds, which I probably need to confirm by checking where each field is read.

I considered leaving the fields alone and adding comments above each initializer saying which type it covers. That keeps the opaque name at every use site and in every debugger view, and a comment can drift from the field it describes. Wrapping the tables behind accessor properties would also add indirection for no gain. A plain rename is the smallest change, and the compiler checks every reference, so I go with that.

Behaviour must not move at all. Every numeric id, every kind and the order of Add calls stay identical. That matters because the comments tie tables together. The proxy server table's 770401 String and 784657 Int must still match the shared table. The single ByteArray entry, 816880, stays in the PowerShell table. The two tunnel tables must remain entry-for-entry twins. If these are ordinary Dictionary instances, Add throws on a repeated key, as a neighbouring file's comment says. A mechanical rename cannot introduce a duplicate, but I will still read the result through once to be sure no line was turned into a different field.

Beyond this file, the declarations of these four fields and every place that reads them have to be renamed together. They probably live in another part of the same partial class, but that still needs a look, along with any reflection or string-based lookups by field name. A plain rename would not catch those. The other files in this change apply the same treatment to their own tables, so all the initializers should end up using one naming style.

A test should populate the tables and assert their exact contents, not just that the build succeeds. It should check the entry counts and the kind for each key. It should check that 784657 is Int in the PowerShell, proxy server and both tunnel tables, that 816880 is the only ByteArray entry, and that the tunnel table and its Mac counterpart hold identical key-to-kind pairs. Comparing against a snapshot taken before the rename would show that nothing was dropped or retyped.